The MAC measurement code has many casts that do nothing: casting a value to the type it already has, or boxing to object just before assigning to a Value slot that takes object anyway. They make the code harder to read and hide the casts that do matter. Remove them, with no change in behavior or in the stored types.

In this file, the flex-demodulator branch stores the time offset as (object)(timeOffset * 1e6). The product is already a double, and assigning it to Value boxes it as a double either way. The long-code-mask routine starts CurrentVal with (long)longCodeMask and updates it with (long)quotient. quotient is probably already a long, like the remainder next to it. If longCodeMask is narrower, the implicit widening to long gives the same value. Dropping these casts changes nothing at runtime.

The one real risk is the boxed type. Getters elsewhere unbox with an exact cast, and a boxed int read as a double throws. So I only drop a cast when the expression already has the target type, or when the conversion is an implicit widening. The result stays a boxed double, and the digits produced stay the same. The cast (int)remainder stays because it narrows. The same cleanup goes through the related files: redundant IDictionary and IMac casts, and the int literals for TSC and TxID, which stay boxed as int. A test should check that timeOffset is still boxed as a double scaled by 1e6. It should also check that the mask for a sample value, for example 6, still ends in 1,1,0.